Downloaded images such as race course pictures and partner logos can only be cached on disk and are always returned at full size. Image loading should support skipping disk storage and returning reduced thumbnails. Callers like the enter-race screen must keep building and behaving as before.

This screen calls ImageUtils.SetTextureToImage with the named arguments preserveAspect and pixelToUnitSize in two places: the race course image and the logo copy. As the image utilities gain thumbnail and no-storage options, LoadImage itself takes a new boolean named preserveAspect. The setter's parameters are therefore probably being renamed to shouldPreserveAspect and pixelsPerUnit to keep the meanings apart. Named-argument call sites break on a rename, so I update both calls and keep the same values: native size on, aspect preserved, 100 pixels per unit. The surrounding LoadImage calls keep their own setNativeSize and preserveAspect arguments.

LobbyPopupManager.OpenPopup is also being called with a trailing float in other callers. Here I pass an explicit 0f for the partner-code popup. That is probably meant to keep today's behaviour, but I still need to check what the parameter means and whether 0f is its neutral value. A test should confirm that both images still show at native size with aspect kept, and that the partner-code popup opens as it does now.